The room-acoustics NC, RC and NR curve tables are empty right now, so every curve lookup takes its out-of-range path and returns no curve. Because of this the meter cannot rate a measured octave spectrum against NC, RC or NR. Fill these tables with the real standard curve levels so those ratings work.

Right now SlmConstants declares NcCurves, NcCurvesBy5, RcCurves and NrCurves as Array.Empty, and a comment admits that the lookups fall through and return nothing. I want the tables, together with RaObaFrequency, which sets their band order, in a partial class of their own. That keeps this large file from growing, so I make SlmConstants partial here and move those declarations out. The rows must follow the curve enums, so that a curve's row is its enum value. Only the every-5 NC curves are tabulated. The every-1 NC curves are interpolated from them, RC curves come from a -5 dB-per-octave line through the RC number at 1000 Hz, and NR curves come from the a + b·NR coefficients.

Initialization order matters. NcCurves reads NcCurvesBy5, and RcCurves reads RaObaFrequency. With static initializers in partial files the cross-file textual order is not defined, so every dependency has to be declared before its user inside the same file. The type's class-level comment about initializers and the constructor probably needs a look too. NR has no 31.5 Hz-below band, so its 16 Hz entry is InvalidVal, and callers probably have to skip it. Tests should check the row counts against the MinNc/MaxNc, MinRc/MaxRc and MinNr/MaxNr ranges, confirm that the NC-70 row matches the table, and confirm that an interpolated NC row sits between its neighbours.